The boundary factor (Fx) entries are reached through several differently named members of PsiTherm: `L`, `fxTypes` and `BoundaryTable`. This makes it unclear whether they are the same table. It also risks lookups and combo boxes drifting apart. Every place that reads the Fx list or the boundary entry list should go through one consistently named table.

In this element, three methods look up a `BoundaryFxEntry` by matching `ComboIndex` against `FxTypeIndex` in `PsiTherm.L.Fxlist`. The first returns a factor value that defaults to 1. The second returns a name that defaults to "ChangeMe". The third returns a name that defaults to empty. The properties page fills its combo from `PsiTherm.fxTypes.Fxlist` and resolves the selection there. The combo positions must match each entry's `ComboIndex`, so if `L` and `fxTypes` ever refer to different data, the index stored here would resolve to the wrong entry. The name `L` also says nothing about what it holds. I'm pointing all of these at `PsiTherm.Boundary4108Table`, which also provides the boundary `list`, so the Fx list and the boundary entries come from one place.

The lookup logic and the null fallbacks stay as they are; only the member being read changes. The other element that searches by Id -1 and Id 0, the Fx properties page, and the boundary page iterating `BoundaryTable.list` need the same switch. I should also check whether the old members are still used anywhere. A test should confirm that a `FxTypeIndex` picked in the combo resolves to the same entry's value and name here, and that an unknown index still yields the defaults.